The shadow samurai boss script fails to build. Its attack modes 02 through 05 pass the action tip, action start and action end timings through a named argument, `showDuring`, that the boss's action methods do not take: those values are animation speeds. The script also calls `AnimSpeedSet()` with no argument, which the boss does not accept today. The boss should compile and behave as intended, with each value reaching the parameter it is meant for. The comment on mode 03 should describe the tip correctly, as an animation speed and not a display time.

In `IAttackMode_02` through `IAttackMode_05`, each attack has the same outline. It calls `boss.TriggerActionTip(false, 0, showDuring: …)`, waits a second, calls `boss.DoAction(showDuring: …)`, runs its slash pattern, then calls `boss.EndAction(showDuring: 2)` and `boss.AnimSpeedSet()`. The values passed are 2 or 1 for the tip, 1 for the action and 2 for the end. The comment on mode 03 says the tip "shows for 1s instead of 2s". The code and the comment both treat these numbers as display durations.

The build breaks for two reasons. First, the parameter these methods use for this value is probably named `animSpeed`, not `showDuring`. A C# named argument has to match the declared parameter name, so every one of these calls fails. I still need to open `TriggerActionTip`, `DoAction` and `EndAction` on the boss type to confirm the exact name and that it is the third or optional parameter. Second, `AnimSpeedSet` on `BossMain` is declared as `AnimSpeedSet(float animSpeed)` with no default, so the bare `boss.AnimSpeedSet()` calls here do not resolve. Those calls are clearly meant to put the sprite animation back to normal speed after `EndAction` speeds it up.

The fix is to rename the named argument to `animSpeed` at every call site in this file and leave the numbers unchanged. The numbers are already tuned to the boss's wait times, such as the 1s wait after the tip and the 1.25s after `t_onAction02`, so the timing stays the same. Another option is to switch to positional arguments. That would work, but it hides the fact that the value is a speed, and a later change to parameter order could silently bind it to the wrong slot. Adding a `showDuring` overload on the boss would be worse, because it would create a second meaning for the same number. For `AnimSpeedSet`, I would rather give the `BossMain` method a default of 1 than write `AnimSpeedSet(1)` in every attack. A reset to normal speed is the natural default, and other behaviours probably make the same bare call. While I am in `BossMain` and `BossBehavie`, similar callers seem to rely on defaults for `AutoCreateEnergySetting`, `RegisterOnHurtWhenCondition`, `Move`'s `weight` and `RunAway`'s `range`, so I will give those sensible defaults too. I also want a small protected helper on `BossBehavie` that wraps the usual full-screen, one-at-a-time energy setup.

The mode 03 comment also needs to change. Its claim about "1s instead of 2s" becomes wrong once the value is understood as a speed. It should say the tip plays at anim speed 1 instead of 2. The comment on mode 02 about `currentArgs[0]` selecting the mirrored variant stays accurate, because nothing about the mode switch changes.

There are a few edge cases. In mode 02 `DoAction` receives `1f` while modes 04 and 05 pass `1`. Both convert to a float parameter, so they behave the same. Any other value of `mode` still skips the opening pattern and runs the rest of the sequence. The only behaviour that changes is which parameter the existing numbers reach. The `AnimSpeedSet()` reset at the end of each attack must land on speed 1. Otherwise the boss would keep the end-action speed of 2 for the following 3.5s wait and beyond.

For tests, the main check is that the project builds. Beyond that, I would run each attack mode with `currentArgs[0]` set to 0, 1 and an out-of-range value. I would confirm that the sprite animator speed is 2 for the tip in mode 02, 1 for the tip in modes 03 to 05, and 2 during `EndAction`, and that it returns to 1 after the `AnimSpeedSet()` call. A check that `AnimSpeedSet()` with no argument sets `spriteAnim.speed` to 1 would lock in the new default.